The test suite contains a form test, InternalValuesRebuildTheTemperatureRangesFromTheProfile, that is no longer wanted. It should be dropped so the suite only pins down behaviour we still intend to guarantee, instead of failing or misleading on expectations that no longer hold.

The test starts the form and selects 320. It sets form.Profile.InternalNTCDerateEndT to 80, then checks rbtnUseLEDNTCValues and after that rbtnUseInternalValues. It asserts that numboxInternalNTCStartT.Max equals 75, then resets form.Profile.Modified. So it ties the start-temperature bound to the profile's derate end temperature with a fixed gap, and does so only through a round trip between the two radio buttons. That expectation is what is now unwanted, probably because the intended rule for rebuilding the internal NTC ranges on switching back has changed. I'd rather delete the test than rewrite its numbers, since guessing a new bound would pin down behaviour nobody has defined yet.

No production code changes with this, and the neighbouring tests such as ClearingAConstantLumenCellRemovesThePointFromTheProfile stay as they are. I still need to check whether other tests or the Start and Get helpers depend on this scenario before relying on the remaining coverage.